The connectivity-test page's two "connectivity completed" toasts pass the toast duration with a named argument that no longer matches the device action service's toast parameter. These calls must compile against that signature and still show the message for the long duration, as they do now.

Both places on this page where the connectivity test succeeds call _deviceActionService.Toast with AppResources.ConnectivityCompleted. The first is the branch that then pushes SincronizePage(true); the second is the standalone test. Each passes durationShort: false, which asks for the long toast. The toast's duration parameter is being renamed to longDuration, and other callers are moving to it too, so these named arguments no longer bind.

The meaning is inverted by the rename, so I can't just swap the name. "Not short" becomes longDuration: true, and the toast keeps its current length. Dropping the argument isn't an option because I don't know the default, and the long message here is intentional. The navigation after a successful test and the alert on failure stay the same. Other callers of Toast need the same check, whether they pass the argument by name or by position. Probably the build alone confirms this. If the device action service has a test double, I'd check that these calls request the long duration.